Once enough samples arrive, the centile estimator hands them to its own private calculator type, which duplicates the bucketed histogram logic the component model already has. I want one percentile calculation, so results match and fixes land in one place.

Today the estimator keeps raw values in `_samples`. After the switch-over it routes every new value to `_calculator.Add` and answers `Centile(ratio)` through `_calculator.Centile`. The calculator is created from the buffer at the 2000th sample, and `_samples` is then set to null to mark the change. The `InternalCalculator` type behind `_calculator` is a second bucketing implementation. I plan to type the field as `Histogram` and seed it the same way from `_samples`. New values will go through `AddValue`, and queries through `CalculatePercentile(ratio)`.

I keep the null-buffer switch-over as it is, so the raw-buffer path before the threshold does not change. I still need to check that `Histogram` has a constructor taking the `List<double>` of seed values. I also need to confirm that `CalculatePercentile` reads `ratio` on the same scale that `Centile` used. Other uses of `InternalCalculator` probably need to go too. A test should feed values across the 2000-sample boundary and assert that centiles stay continuous and close to the exact values on both sides.